The console tool's script generation, run as CONFIG /Scripts with a /DbScheme, has no test. It should write the table and script files for both Oracle and SQL Server under the chosen schema and report how many lines it wrote. A test should pin that down so regressions show up.

The test class already drives the tool through the Run helper, which gives back the exit code and the captured output, and other tests use a dir working directory. Running "CONFIG", "/Scripts", "/DbScheme", "archive" should write the .sql files into that directory. So the test can look at the files on disk and need not trust the console text alone. I expect eight files: four prefixed "Oracle_" and, probably, four for SQL Server. I'd still confirm those counts against the generator before fixing them in the test.

The test should check that the exit code is 0 and that the output says "lines written". It should check the total file count and the Oracle share. It should also open SQLSERVER_Tab_Create.sql and find "CREATE TABLE archive.HS_VERSION", which shows the /DbScheme value actually reaches the generated DDL. Counting files with *.sql assumes dir holds nothing else from earlier tests. That depends on how the fixture sets dir up, which still needs a look.